AmountFormatter is called under several names that do the same two jobs. Different forms use NormalizeDecimals, FormatDecimals, FormatNumberText or RoundToText to round a grid value to a given number of decimals. They use NormalizeNumber or CleanNumber to turn typed text into a period-decimal number for Val. Each job should be called by one name everywhere, so invoice reading code is consistent and easier to maintain.

In this form the invoice grid loop parses each row. The price in column 4 goes through NormalizeDecimals, with the decimal count taken from PaymentTermsDays. Quantity (column 2), VAT rate (column 6) and multiplier (column 13) go through NormalizeNumber, and the result is passed to Val and CDec. Other invoice forms do the same two jobs under other names: FormatDecimals, FormatNumberText and RoundToText for rounding, and CleanNumber for cleaning. I am settling on RoundToDecimals for rounding and NormalizeDecimalText for cleaning, and moving every call site to those names. Renaming in only some places would leave the mix in place. I keep the arguments as they are, so price precision still follows PaymentTermsDays. The VAT-rate read stays as Val of column 6, so a code that starts with a letter still gives rate 0.

This only holds if the old names really behaved the same. I still need to check that NormalizeNumber and CleanNumber both return text with a period separator that Val can read, and that NormalizeDecimals matches RoundToText in rounding and output format. If any of them differ, switching names quietly changes stored amounts. A test should run typical grid text through the shared functions: comma decimals, thousands separators, blanks, and codes with a leading letter. It should pin down the price, quantity, VAT rate and multiplier values this loop computes. I also need to search the project for any remaining callers of the old names before removing them.